When a call to the server times out, AS_ApplyUpdates and EjecutarSQL reconnect and send the same request again. The server may already have applied the first request, so a timeout can apply a delta twice or run a SQL statement twice. Both methods should stop retrying on a timeout. They should raise a COMException that ends with the usual inactivity message, the same way the other non-reconnecting methods report it. The caller can then decide whether it is safe to repeat the operation.

In the TimeoutException handlers, both AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the operation. AS_ApplyUpdates returns DBNull.Value in place of a null result, and EjecutarSQL copies pDataOUT2 into pDataOUT. A comment in EjecutarSQL already warns that the statement may run twice if the first attempt reached the server before failing. A timeout says nothing about whether the server did the work. Replaying a delta or a DELETE is therefore not idempotent and can corrupt data.

The fix is to throw a COMException built from the exception type's full name plus Message, the inactivity text. This matches how methods such as BuscarFechaServidor and Generic surface a lost session. The spacing differs between the two sites: EjecutarSQL inserts two spaces and AS_ApplyUpdates does not. The endings still match, which is what callers would check. I could make the retry conditional, but the client cannot tell whether the server ran the request, so any retry after a timeout keeps the risk.

The CommunicationException handler in EjecutarSQL still reconnects and retries. I'll reword its comment so it no longer mentions timeouts, and fix the "each retry branch" wording, since only one retry branch remains. The lost-session test should then expect EjecutarSQL("delete t") to throw instead of returning 0. It should add a separate client calling AS_ApplyUpdates that also throws, with both messages ending in the inactivity text. ProgramLogin should keep reconnecting.